The card-draw code for chests, relics, skill cards, reward cards and random heroes is hard to read and review. Its local variables have generic or misleading names. An `int` shard count is called `text3`, a `float` sound value is called `text`, and there are several unrelated `list`/`list2`/`num` variables. One comment refers to "the same list" without saying which list it means. Give these locals names that say what they hold, and fix that comment. Keep the behaviour the same, including the rolls, the pools, the reward amounts and the `_snd` format, so the code is easier to maintain safely.

The static methods on `CardDraw` work, but their locals tell a reader almost nothing. In `OpenChest`, the chest pool key is `text`, the number of loot rolls is `num`, and the relic pool name is `text2`. The two shard amounts are `text3` and `text4`, even though they are `int`s from `ScaleVector(2, 7)` and `ScaleVector(1, 3)`. In `TakeRareCard`, the hero candidates are `list`, the random image strings are `list2`, the split image parts are `array`, and the flag that feeds the `classChaos` decision is just `flag`. At the end, a `float` from `ScaleVector(0.06f)` is called `text`. It is joined into a string `text2` before being stored in `_snd`. Names like these make it easy to mix up pools, counts and lists when someone changes the logic.

I want each local to describe its role. That gives `chestKey`, `lootRolls`, `relicPool`, `relic`, `shardCount`, `keys`, `cards`, `pool`, `weights`, `heroes`, `images`, `imgParts`, `tagWasEmpty` and `barIndex`. The `_snd` rewrite can assign the joined string directly, without the temporary. The float can be called `sndHead`, since it becomes the text before the '|'. The donor comment in `TakeRareCard` should say the donors come from `heroes`, because "the same list" is now ambiguous.

I am keeping the scope to locals on purpose. The method names such as `ijjjijijijjijijjiijjjiiiijjjijjjiiiijijiijijjji` are unclear, but they are called from other places. Renaming them would touch far more than this file, so I leave them, and the public signatures, untouched. I also keep `save_Card`, `save_Card2`, `json_XObj`, `json_XObj2` and the lambda parameter `val` for now. Those already carry their type in the name, so renaming them adds churn without much gain. I do not reorder any random calls. Each `ScaleVector` and pick call still runs in the same order, so any seeded sequence stays the same.

I need to watch C# scoping. `relic` and `shardCount` are each declared in two sibling branches of `OpenChest`: the boss-or-no-relic branch and the else branch, plus the inner if/else pairs. Sibling blocks do not share a scope, so the reuse compiles. None of these names clash with an outer local. In `TakeRareCard`, `tagWasEmpty` must still be read before `filter.tag` is overwritten by the caller's `tag`. The rename keeps it at the same point. In the `_snd` rewrite, the expression `sndHead + "|" + ...` gives the same string as before. Float-to-string conversion happens in the concatenation either way.

Nothing else should need changing. The renamed locals do not leave their methods. The comments above the code already describe behaviour that is unchanged, apart from the one wording fix. I should still search the project for reflection or string-based lookups against this class, though that is unlikely for locals.

Tests should pin behaviour, not names. `DrawSkillCards` must return at most `count` cards with no duplicate picks, and must stop early when the pool empties. For `_snd`, a value with a '|' must have only its prefix replaced, and a value without one must be kept whole after the new prefix. `OpenChest` must grant a relic only when that relic is not already owned, and otherwise fall back to `ancientShard` in the documented ranges. `TakeRareCard` must still return null when no hero or no image remains.